The menu adapters for buildings are hard to read. UnitMenuAdapter is a clear case. Every condition in getButtonList and onClickedOn is first stored in a bool, then copied into a second bool, and only then tested. This leaves chains of names like flag3/flag4 through flag15/flag16 that carry no meaning and hide the simple button-type dispatch. I want these adapters tidied so each branch tests its condition directly. Behaviour must stay exactly the same: the same dialogs for the same buttons, and the same state checks at click time. That way the code can be reviewed and changed safely later.

Right now UnitMenuAdapter.onClickedOn works through a nested if/else chain keyed on the button type. The types are "Button-Research-Normal", "Button-Build-Instant-Normal", "Button-Build-Upgrade-Normal", "Button-Build-Information-Normal" and "Button-Cancel-Normal". Each comparison result goes into a local bool, is copied straight into another bool, and only that copy is tested. The same happens inside the branches. The buildingState checks against BuildingState.UpgradingUnit are double-stored this way, and so is the negated SmartFoxConnection.isEnoughDiamond test. getButtonList does the same thing for its BuildingState.Normal check. None of these temporaries is read again, so they add nothing but noise.

My plan is to put each expression directly into its `if` and keep the nesting and branch order exactly as they are. I considered flattening the chain into else-if or a switch on buttonType. It would read better, but it is a bigger structural change, and the matching adapters changing alongside (SpellMenuAdapter, HeroItemMenuAdapter, ObservatoryMenuAdapter) keep their nested shape too. Keeping one pattern across the adapters makes them easy to compare, so I'm leaving the shape alone. The existing comments stay where they are. They say that speed-up acts only while unit research is still running at click time, and that Cancel casts the building to AcademyV2. Those comments describe the logic, which isn't changing.

Edge cases to keep intact come next. The diamond check must stay negated, so GetMoreDiamondDialog shows when there are not enough diamonds and UnitBoostDialogAdapter is used otherwise. Both the speed-up and Cancel branches must keep their inner state check, so a click after research has finished still does nothing. The `(AcademyV2)` cast in the Cancel branch stays an explicit cast; I'm not turning it into `as`, because that would change how failures behave. string.Equals keeps its argument order. buttonType can probably be null at times, but string.Equals handles a null argument either way. An unknown button type still falls through every branch with no effect.

Other files need the same cleanup. The other menu adapters have the identical flagN/flagN+1 pattern in getButtonList and onClickedOn, and I'll go through each of them the same way. In HeroItemMenuAdapter the Cancel condition is already a combined `&&` expression, and it just goes inline.

This is a pure refactor, so tests should pin down behaviour rather than structure. For each button type, the right dialog path should open. Speed-up and Cancel should do nothing when buildingState isn't UpgradingUnit. The diamond branch should pick the right dialog depending on isEnoughDiamond. getButtonList should return the same arrays for Normal and for the other states. The UI dialogs are static calls, so these checks may have to be done by hand in the editor if no test seam exists.